On the Preferences screen, the Save action in the main window's header is meant to save the preferences once. It can instead end up running more than one handler, such as a second save or an action left over from another screen. While Preferences is open, the header's Save should do exactly one thing: the preferences save.

Right now InitializeHeader adds Header_ActionClick to the header's ActionClick with +=, and Dispose takes it off with -=. That only stays clean if every screen pairs the two calls. If InitializeHeader runs twice, Guardar fires twice. If another screen leaves its handler attached, both handlers run on a single click. ActionClick is probably a delegate member that other screens set directly, so combining handlers with += gives the wrong behaviour. The header has one action, and it should belong to the current screen.

So I'll assign Header_ActionClick with = in InitializeHeader, and in Dispose set ActionClick to null rather than unhooking one handler. I'll update the file comment from "unhooks" to "clears". The risk is order: if a new screen sets its action before Preferences is disposed, the null would wipe the new screen's action. The order of navigation and disposal still needs a look. A test should check that reopening Preferences and pressing Save raises Guardar once, and that nothing runs after Dispose.